On the invitation send screen, the communication subject is unreliable. When a template is picked, or a previous communication is loaded, the subject field does not show that subject. A subject the user types is lost after a trip to the template chooser. Sending is also unreliable. When the user ticks codes the location does not have yet, the invitation can go out before those codes are saved to the location. The invitation should carry the subject the user sees and edits, and it should reach the location for every ticked code. The screen should also show correctly which codes are ticked.

The fragment keeps the subject in `communicationDetails.subject`. It fills that field from the template detail response and from the last-communication path. The text shown in `editTextCommunicationSubject` is never tied to it. After a template loads, the field does not show the template's subject. When the user opens the template chooser, whatever they typed is never written back to `communicationDetails`, so it is lost. I want the field and the model to stay in step. Wherever the screen is rebuilt with existing details, next to `SetAndGetCommunicationTemplateSpinner()`, I set the field from `communicationDetails.subject`. Right after the template detail response fills the model, I set the field again. Before leaving for the template chooser and serialising state, I copy the field's text into the model. A template picked after the user has typed still overwrites the typed subject, which seems right, since choosing a template means taking its subject.

The send path has a race. When `codesSelectedKeysToAdd` is not empty and the network is up, one thread posts `PostCompanyLocationCodeBatch_New`. A second thread is started straight away to build `myCommunicationRecipient` and send. Nothing orders them, so the send can run before the codes exist on the location. One option is to start the send from inside the add-codes callback. That would nest the whole send block and duplicate it for the case with no codes to add. Instead I keep a reference to the add-codes thread in a local that starts as null. The send thread calls `Join` on it before doing anything else. When there is nothing to add, or there is no network, the reference stays null and the null-conditional call skips the wait. The join runs on the background send thread, not the UI thread, so the UI does not freeze. One subtlety is that the join waits for the add thread to finish. That thread only posts its result handling to the UI thread, so the UI callback may still be pending, but the server call itself has returned. Whether a failed code post should block the send is left as it is.

I also add a public `IsCodeSelected(Code)`. It answers true if a code is in either `codeSelectedKeys` or `codesSelectedKeysToAdd`. The code list's adapter probably needs one place to ask this when drawing the tick state. Without it, a code that is ticked but not yet added may not show as ticked. The adapter side still needs a look so it actually calls this.

The test should run a real flow. Open a location from a bidding project and tick a location code and a project code. Pick a template, then check that the subject field shows the template's subject. Type a new subject and send. Then check three things: the sent communication's subject is the typed text, its single file key comes from the template, and the location's codes now include both ticked codes. A second case should check that with no previous communication, sending without a template still gives the "must select a template" message.